The life-skill UI code is cluttered with casts that do nothing: values cast to the types they already have, and both operands of a division cast to float. This makes simple lines hard to read. The goal is to remove the noise while keeping every displayed value exactly as it is.

In Make_RightView's refresh, data.level is cast to int before GetLifeSkillDef. data.type is cast to int before GetSecondaryTitle. The slider ratio casts both data.experience and next.m_expMax to float. Secondary_CollectionPanel already passes data.type to GetSecondaryTitle uncast, so that cast is redundant. The level cast is probably redundant too, because level already has the type the method takes, but I should confirm that before I drop it. I'll make the same cleanup in the sibling panels so the call sites read alike.

For the ratio, keeping the float cast on the denominator is enough. The numerator is promoted, so the division stays floating-point and 30 of 120 still gives 0.25, not 0. Dropping both casts would silently turn it into integer division. A zero m_expMax still produces infinity or NaN rather than an exception. The cleanup does not touch that. A test should pin down that the slider value, the level text and the exp label are unchanged for a few sample levels and experience amounts.